The SyncReason flags are being consolidated into a smaller, clearer set: Login, Logout, Startup, Manual, Background, DataMissing and DataRemoved. Until this profile syncer is moved over, it still subscribes with the retired reason names and will not build. It also needs to keep resetting cached profiles after a login or a manual refresh.

Right now this syncer connects to the coordinator at priority 10 for PhaseTwo, InitialLoad, UserLoginDone, UserSoftwareUpdate and UserDataRefresh. When the reason includes UserLoginDone or UserDataRefresh, it pushes null into _searchProfile and _userProfile. With the enum reworked, none of these names exists anymore, so I need to map each old meaning onto a new flag. InitialLoad and PhaseTwo become Startup and DataMissing. The user login becomes Login. The user-triggered refresh becomes Manual. I am not sure anything replaces UserSoftwareUpdate. Startup probably covers it, but I want to check where that reason used to be raised.

The reset must stay tied to Login and Manual and not fire on Startup or DataMissing. Otherwise the routine DataMissing requests that other syncers now raise would wipe the profiles. A test should check that a Login or Manual sync clears both subjects, that a Startup or DataMissing sync leaves them alone, and that all four reasons actually start this sync.